The summary doc comments on FilteredSignalEdge and across the project are written in a stilted, hard-to-read style, and some restate what the member names already say. Remove them throughout, so that nothing can drift out of step with the code and maintainers no longer have to wade through them.

The doc comments on FilteredSignalEdge describe its debouncing. The raw signal must stay high for the high filter time before the filtered signal turns high, and stay low for the low filter time before it turns low. OnHigh is raised on each rising edge. The comments also cover HighPulse, RawSignal and the parameterless Update, which reads from the function passed to the constructor. The same style of summary appears on Host, the replay, file, tag, layer-mask, training-manager, unload-zone and perception types. Rewriting each one would be a large, subjective edit. The identifiers mostly explain themselves, so I am dropping the summaries rather than rephrasing them. Only comments go; no signature, event or logic changes, and the using directives stay.

One risk is the build configuration. If some assembly generates XML documentation and treats missing-comment warnings as errors, removing the summaries could break it, so I need to check the project settings. No behaviour test changes. Existing tests for the debounce timing and for OnHigh firing once per rising edge should pass untouched, and the project should build cleanly.